Booster analytics are wrong. Every booster use is reported as bought on the level, even boosters picked before the level starts. Using the swap booster also counts as a move, which skews the moves figures in level-complete events. Both need to report correctly.

Right now OnUseBooster records the booster in _boosters and always sends DTD_EVENT_BUY_BOOSTER_ON_LEVEL with the booster's analytics id. Pre-level boosters such as TwoBombs therefore get mislabelled. HUDController already holds the list that separates the two kinds in its private InLevelBoosters array (Hammer and Swap). Rather than keep a second copy of that list here, I'll make the array public and check membership in it. In-level boosters keep sending the on-level event; everything else sends DTD_EVENT_BUY_BOOSTER_BEFORE_LEVEL.

The swap booster is carried out as a swap on the board, so it probably passes through the same move counting and bumps _movesMade. Decrementing _movesMade when Swap is used gives that move back.

Tests should pin down several things. A TwoBombs use should yield exactly one before-level event with booster id 2. A level that uses a swap should still report the right moves left. BOOST_USED_IN_LEVEL should come out as 1.